The offline and online scene builders each carry their own copy of the arena setup and of the runner body: tag, layer, sprite, animator, rigidbody, collider, ground check, kill area and shield indicator. The two copies have to be kept in step by hand, and any tweak to the arena or to a runner's body risks making the online match differ from the local one. The online builder should produce exactly the same arena and the same runner body as the local one from a single definition. Only the scripts that differ between local and networked play should stay separate.

Right now LocalScene has a private Arena that builds the disc, a wall ring and spawn points. OnlineScene has its own private Arena that does the same thing using LocalScene.ArenaRadius and WallRadius. Both player prefab builders also start with the same block of work: set the Player tag and PlayerLayer, add SpriteRenderer, Animator, Rigidbody2D and a 0.5 circle, then add GroundCheck, KillArea (a 0.35 trigger circle at 0.6 on x) and an inactive ShieldIndicator child. After that they branch into PlayerMovement or PlayerMovementOnline, PlayerKillArea or PlayerKillAreaOnline, and the online side adds a PhotonView. The duplication is the whole problem.

I'll make LocalScene.Arena public and have OnlineScene call it, then delete the online copy. For the body, I'll pull the shared block into a public LocalScene.Body(GameObject) that returns the ground-check transform, the shield indicator object and the kill-area object. Each caller can then assign those onto its own movement component with a tuple deconstruction and attach its own kill-area script. I considered a shared base class or an interface on the movement scripts so the helper could set the fields itself. That would mean touching runtime scripts for an editor-only builder, so returning the pieces is lighter. Component order changes slightly: the movement script is added before the Rigidbody and friends. I should check whether PlayerMovement carries RequireComponent or reads those components in Awake during prefab construction. The online prefab also gets the PhotonView before the body now, just as before.

A test should build both scenes and compare the player prefabs. Both should have the same tag, layer and child names and positions, and ShieldIndicator should be inactive. The kill-area trigger radius should match, and each kind should carry the right movement and kill-area script, with PhotonView only on the online one. It should also check that there is exactly one Arena with the same wall and spawn counts in both scenes.